The Battle code has misspelled identifiers that make it harder to read and search: a parameter `souseRole` in the buff debug `print` helper, plus similar typos in other battle classes. These should be spelled correctly everywhere, with no change in behavior.

The static `print` helper takes `souseRole`, which is clearly meant to be "source". The method only logs when `targetRole` is null. Otherwise it builds a description from the source role's name and `myData.ID` (or "null"), the target's name and ID, and the buff id. It never outputs that string. Renaming the parameter to `sourceRole` changes nothing at runtime. The parameter is positional, so callers are unaffected unless some call uses named arguments, and a project-wide search for `souseRole:` should rule that out.

The same cleanup covers other typos in the battle code: `platNext`, `statrMove`, `shwoBattleResults`, and the `triggerTyep` parameters. Each needs its declaration and every call site renamed together. Those methods are private or called by name, so a compile is enough to confirm nothing is missed. I am leaving the never-used string in `print` as it is, because this is only a rename. No new test is needed beyond the project still building.